A skinned mesh that uses the skate material with no texture names set draws wrongly. Its texture slots are never filled with the default diffuse texture, so the top layer does not show. Unset slots should fall back to the default texture so the layer colours still blend as designed.

In the skate material's shader setup, the texture loading calls SetTopTexture, SetBottomTexture and SetWheelTexture with the serialized names. Those setters skip a name equal to the current one. So with an empty name the slot is never assigned, and the shader samples nothing useful. The simplest fix is to give TopTexture, BottomTexture and WheelTexture the engine's DefaultDiffuseTexture before the setters run. Then a real name still replaces it, and an empty one keeps the default. I prefer this to changing the setters' equality check, because other callers probably rely on that check to avoid reloading. Separately, GetAnimation has to tolerate a null name, because an actor with no animation asks for null.

The test should pin down the visible result. It builds a skinned box with TopColor1 red, TopColor2 green, no specular and no textures. Going by the test's own comment, the default texture has a red channel of 0.75 and is opaque. So the face should be about three quarters TopColor2, which the test expects near (63, 192, 0).